Reading `Task<TResult>.Result` is unreliable. When more than one thread waits on `Result`, only one of them is reliably woken, so the others can hang. A reader can also be woken before the task counts as finished, because the wake-up happens before the queue marks the task complete.

Separately, `StatusChanged` sometimes reports transitions that never happened. For example, cancelling a task that is still queued, or a task that fails with no retries, can raise extra or wrong events.

Every waiting reader should get the value once the task completes. Each real status change should be reported exactly once, and no other events should be raised.

Right now `Task<TResult>` does its own wake-up at the end of `RunImpl`. After storing `m_Result`, it takes `m_ResultLock` and calls `Monitor.Pulse`. That has two problems. `Pulse` releases a single waiter, so a second thread blocked in `Result` stays asleep. The pulse also fires while the task is still `Running`, because the queue sets the finished status only after `RunImpl` returns. A reader woken at that moment can still see an unfinished task, and it then either misbehaves or waits again with no further pulse coming.

I want the wake-up tied to the moment the task actually becomes finished. The type already raises `StatusChanged`, so both constructors will subscribe a private handler to it. The handler calls `PulseAll` on `m_ResultLock` when `TaskBase.IsFinishedStatus` holds for the new status. Moving `PulseAll` into `RunImpl` would fix the single-waiter problem but not the ordering. Waking on the finished status also covers faulted and cancelled endings, not only success.

The status event has its own bug. The compare-exchange helper fires `FireStatusChangedEvent` whenever the original status differs from the target, even when the exchange failed because the original was not the comparand. A failed transition attempt therefore reports a change that never took place, with a misleading original status. The event must fire only when the original equals the comparand and differs from the new value. Callers that relied on the loose behaviour probably need a look, particularly cancellation and the retry or cast-away path in the queue.

For tests, `ResultReturnsTheValue` should have a second thread read `Result` alongside the main thread, with the work lengthened to 150 ms. Both readers must get 42, and the elapsed time must land between 150 and 1000 ms, so the call neither returns early nor hangs. A task that throws under `MaxRetryCount = 0` should report exactly Created>WaitingToRun, WaitingToRun>Running and Running>CastAway. Cancelling a task queued behind a blocked one should produce only WaitingToRun>Canceled. I should also check that `Result` checks the status under the lock before waiting, so a reader arriving after the finish doesn't miss the pulse.